Speeding up a science that has never been studied does not work as it should: its first level still has to be researched by time before the free instant upgrade helps. Every level, including a never-studied science's first one, should complete at once when within the free time.

The research window test works around this today. It studies the first level with `upgradeBtn`, waits until `Level() == 1` and the ready panel is back, and only then loops levels 2 to 4 through `gradeInstantlyBtn` plus the general confirm. The level-0 case of an instant upgrade is never exercised, so a fault on a never-studied science stays hidden. The likely cause is the client's science bookkeeping. `AddScienceItemInfo` overwrites whatever model sits in `_m_dScience`, even one the research queue and completion notice still refer to. Refreshed data can then orphan that model. I still need to check exactly which refresh causes it for the first level. The fix is to keep the existing model while it is in `upgradeQueue`. The astrology model gets the same guard, and its test gets a pet school upgrade in the middle of research.

Once the fix is in, the science test should drop the timed first step. It should press `gradeInstantlyBtn` and confirm for each level from 1 to 4, so the first level of a never-studied science is covered too. The comment also needs updating so it matches the new flow.